When the engine behind the interop layer is a managed implementation rather than a COM one, as it is probably in the test suite, removing models, clearing supports or starting a new unsupported-area search fails. The release of the native object assumes a COM object and throws on a plain managed one. Removal and cleanup should work with either engine, so that these paths can run under tests.

At present this class calls Marshal.FinalReleaseComObject directly on several objects. These are the previous lastUnsupportedSet before a new search, both lastUnsupportedSet and supports when supports are flushed, the single iModel released on the render thread after a removal, the batch of nativeObjects, and every model when all are removed. FinalReleaseComObject throws ArgumentException if its argument is not a COM object. A managed engine's iModel or support set is a plain .NET object, so each of these paths breaks. The failures inside thread.post lambdas happen on the render thread, away from the caller.

I'll put one helper in Utils, finalRelease, that checks Marshal.IsComObject first and only then does the final release. A managed object has no reference count to drop, so doing nothing is correct for it. A shared helper keeps every call site to one line and gives one place to document why the check exists. Wrapping each call in a try/catch would hide real errors on COM objects, so I don't want that. Every call site in this file moves to the helper and the null checks stay as they are. Other files that call FinalReleaseComObject on engine objects still need a look. A test should remove a model, or flush supports, against a managed engine and confirm nothing throws. Since tests swap IoC and Settings, they need to run one at a time.